When cooking instructions are opened for a menu item, the dialog shows the name of the next row in the menu list instead of the selected item. When the selected item is the last row, opening it can fail. The dialog should always show the selected item's own name.

In the "cmethods" branch, the code builds MtnCookIns from the selected row's itemid, the group's numberofpeople and the date from FindItemDate. The name, though, comes from MenuViewlist(origpos + 1). A comment there says the selected row must not be the last row in MenuViewlist. That rule is not enforced anywhere in this branch. So if the user picks the last entry, the index goes one past the end, probably throwing an out-of-range error. For any other entry, the dialog is titled with the next item's name, which mismatches the itemid it edits.

The fix is to take the name from MenuViewlist(origpos), the same row that supplies the itemid. I prefer this to adding a bounds check before origpos + 1, because a guard would still show the wrong name in the normal case. The comment then no longer applies and goes. A test should open cooking instructions on the last menu row and on a middle row. In both cases the dialog's name should match the selected item.